The wait-for-opponent screen still switches on the old game-type values (Mythic, Classic, Frenzy, the preco and casual modes). The project now uses FRIENDLY, RANDOM_RANKED and RANDOM_UNRANKED instead, so those old checks no longer line up. The cancel button and the searching/waiting text should again appear for friendly, ranked and unranked matchmaking.

Right now CancelableGameTypes lists gameMythic, gameClassic, gameFrenzy, gamePrecoBO1, gamePrecoBO3, gamePrecoRanked and gameCasual. The switch that picks the searching text maps Classic, Frenzy and PrecoBO1 to MATCHMAKING_SEARCHING_OPPONENT and Mythic to MATCHMAKING_WAITING_CHALLENGER. The game-type enum now has FRIENDLY, RANDOM_RANKED, RANDOM_UNRANKED, VERSUS_IA and the tutorial steps, and code elsewhere is moving to those names. So this file has to move with it. The challenge path now returns FRIENDLY where it used to return Mythic, so FRIENDLY takes Mythic's "waiting challenger" text. The two random modes take the "searching opponent" text.

The cancelable list shrinks to those three. The old preco and casual entries have no obvious counterpart, and I am not inventing one. VERSUS_IA stays off the list, and since it is not in the switch, it keeps whatever text the screen already has. That matches the comment about unlisted types. A test should check that the cancel HUD shows for exactly FRIENDLY, RANDOM_RANKED and RANDOM_UNRANKED, and that each one gets the expected text key.